The polyline-building helpers in this entity code use variable names that misstate what the values are, and that makes the geometry hard to review. Signed bulge values live in locals called `abs`. A single point on a circle is called `points2`. A rectangle-check flag is named `wrong`, but it stays true exactly when the shape is a valid rectangle. I want these locals named for what they actually hold, so the sign conventions and the rectangle check can be read correctly. The drawn geometry and the returned results must not change in any way.

Several private helpers build a `Polyline` vertex by vertex. They pass a computed bulge to `AddVertexAt` through a local called `abs`. The name misleads twice. It reads like `Math.Abs`, and the value is not an absolute value at all. In the arc-based builders it is `GetAbsBulgeForArc` (a magnitude) multiplied by `sd` or `side2`, and sometimes negated. In the weld and sector builders it is `Math.Tan(angle / 4)`, flipped when `side` is set or when the cross product is not codirectional with the plane normal. Anyone checking arc direction has to see that the value is signed, and the current name hides that.

In the builder that places a point on the circle at `circle.Center + segment.Direction * circle.Radius`, that single `Point3d` is called `points2`. Next to a real array called `points`, it reads as if it were a collection or an element of one. A name like `arcPoint` says that it is one point on the arc, which is how it is used: it is both the end of the first bulged segment and the start vertex of the second.

The rectangle picker is the worst case. It sets `wrong = true`, sets it to false whenever opposite sides are not parallel or adjacent sides are not perpendicular, and then returns the polyline if `wrong` is still true. So the flag means "this is a rectangle". The code is correct, but the name says the opposite, and that invites someone to "fix" it by inverting the condition. Renaming it to `isRectangle` makes the return read naturally.

I am choosing a pure rename over restructuring. I considered inverting the flag's logic so it really tracks wrongness, or folding the checks into one boolean expression. Both touch control flow, and the goal here is zero behavior change. Keeping every expression, sign flip and branch identical, and changing only identifiers, keeps review trivial. The same holds for the bulge locals. I will not inline them into the `AddVertexAt` calls, because the reassignment pattern across several vertices is easier to follow with a named intermediate. The related entity classes get the same kind of naming cleanup, so this stays consistent with them.

Edge cases are limited to compile-level concerns. The new names must not collide with other locals or parameters in the same method scope. `bulge` and `arcPoint` need checking against existing parameters in each helper. Every reuse of a renamed local must be renamed: the grapple and non-grapple branches both reassign the bulge, and `arcPoint` feeds both `GetAbsBulgeForArc` calls and a `Convert2d` call. If one occurrence is missed, the build fails or, worse, a different variable is picked up silently. I will rename each variable as a whole rather than with text replace, because `abs` is a short token.

For testing, the point is to pin down that output is unchanged. A test should build each polyline variant with representative inputs, both values of `side`, with and without grapple, and a sector whose directions give both cross-product orientations. It should assert vertex positions and bulge values, including their signs. The rectangle picker should be tested with a true rectangle, which must be returned, and with a parallelogram and a non-parallel quadrilateral, which must return null. Comparing against results taken before the rename gives the strongest guarantee.